After a firmware update fails, for example because the settings could not be saved first (as on a brand new board whose settings cannot be read), the configurator leaves things half-finished. The cursor can stay busy, files can stay open, and timers can keep running after a disconnect. Declining the update when it is offered again should disconnect cleanly and leave the device's firmware as it is.

Today the disconnect path stops only `connectionTimer` before calling `_connectionManager.Disconnect`. Any other timer the form runs probably keeps firing against a dropped connection, so I'll route that path through one `StopTimers` helper that stops all of them. In the firmware update flow, the early returns after the `Valid()` check and after the `HardwareVersion` mismatch show an error but never close `firmwareArchive`. That probably leaves the archive file locked, which would break a retry or moving the file. Each of those returns should close it first. Saving settings has a similar gap: if `SaveSettings` throws, `fileStream.Close()` is skipped, so the close belongs in a finally. The outer catch shows the exception but leaves the busy cursor in place, so it should reset `Cursor` to `Cursors.Default`.

I still need to look at which other timers exist so that `StopTimers` covers them all. A test should make `SaveSettingsDialog` fail, choose Retry, answer No to the second update offer, and then connect directly on port 11000 to confirm the firmware minor version is still 1.